The ContractInvoiceEdit controller code in the Tendering area carries a large number of using directives for namespaces it no longer references. They clutter the files, hide the real dependencies, and cause IDE warnings. Trim each file down to the imports it actually needs, with no change in behavior.

The generated controller file for the Tendering namespace imports several namespaces that nothing in it uses. These include the Fenlalio.ReferenceData.Mvc ones (Forms, the ReferenceDataListManager client, Models.ReferenceData), three Fenlalio.CommonLibrary.MetaModels.Attributes namespaces, and AlneDex.BLTemplate.Mvc.Forms. The sibling files in the ContractInvoiceEdit group (ContractInvoiceEditControllerGenerated, the hand-written partial ContractInvoiceEditController, and a services-style file) have the same clutter. I'm cleaning them together so the group stays consistent. I keep the imports the code probably relies on, such as Fenlalio.ReferenceData.Entities and AlneDex.BusinessItemLibrary.MVC.

Removing a using directive only risks breaking the build. An extension method or a type that is resolved only through the removed namespace would stop compiling, but a Razor or partial-class reference in another file could not, since using directives apply only to their own file. A clean compile of the whole project is therefore the real check. Behavior stays the same, so the existing tests only need to keep passing. Because these are generated files, the generator template probably needs a look too, or it will add the imports back on the next run.